The prefab build creates a separate charge ball and a separate set of hit popups and charge markers for every enemy kind. These are the +1, −1, ×2 and ÷2 effects and the overcharge and undercharge markers. The ant-type and beetle-type enemies each get their own copies, even though they are configured identically. This duplicates prefab objects for no reason and makes it easy for the copies to drift apart when someone tweaks one. All enemy kinds should share a single instance of each of these effects, built once during the prefab pass.

Right now each enemy builder fills its component's effect fields with fresh calls. It sets chargeBall from ChargeBall() and sets plusone, minusone, multitwo, divtwo, overcharge and undercharge from Effect with the same names and parameters. The ant-style builder does this, and so does the beetle-style builder. Every enemy kind built through them therefore gets its own prefab objects for the same visuals. These include P_PlusOne at 0.5/0.4 and P_Overcharge at 0/1.2. The arguments are identical in both places.

The cause is plain copy-paste. The fields only hold prefab references used when something is spawned, so nothing needs a per-enemy copy. Other effects really do differ per kind, such as deathAnimation ("P_AntDeath") and overchargeRing ("P_OverchargeRing"). Those stay where they are, created inside their builders.

I'll add private static GameObject fields for the seven shared objects. I'll create them once inside the Example.Build.Prefab callback in Build, right after Casing, where other shared prefabs like Casing and BeamCore are made. Each builder then just assigns those fields. I could pass the objects as parameters into each builder, but statics match how this class already keeps Ant, Beetle and the screens. They also keep the builder signatures unchanged.

The main edge case is ordering. The statics must be set before any enemy builder runs, or the builders assign null. I put the creation early in the same Prefab callback, but I still need to confirm that the enemy builders are called from within or after that callback and not before it. I should also check whether Effect or ChargeBall name objects uniquely or register them somewhere that assumed one object per call. Having one object is probably fine, and less clutter. If any runtime code mutates these prefab references, say by changing a popup's colour per enemy, sharing would leak that change across kinds. That also needs a look in the enemy component code.

A test should build all prefabs and assert two things. First, every enemy prefab's chargeBall, plusone, minusone, multitwo, divtwo, overcharge and undercharge are non-null. Second, they are the same instance across the ant and beetle variants. Ideally it also counts that only one P_PlusOne, one P_Overcharge and so on exist after the build.